The game scripts are full of boolean conditions written as explicit comparisons to true, such as checking whether a flag "== true" or whether activeSelf "== true". This happens in the enemy logic and in the social-link UI scripts. It is noisy and inconsistent with idiomatic C#. We want these conditions written as plain boolean tests across the scripts. Gameplay and UI behaviour must stay exactly as it is today.

In the enemy class, several checks compare bool fields against true. Resetowanie tests reset that way. JesliWidze tests widze and udezam that way. The Update-style method that starts Kurtyna and JesliWidze tests widoczny. The jump block tests jump together with mJumpFramesLeft. OnTriggerEnter tests gameObject.activeSelf in both of its layer branches, for layers 10 and 20. The Facebook and Twitter scripts do the same with storeS flags and activeSelf. For a bool, x == true is the same as x, so dropping the comparison is purely cosmetic. The one thing to guard is operator precedence in OnTriggerEnter. There, && binds tighter than ||, and that does not change when "== true" goes away. So the layer-10-or-layer-20 grouping still evaluates the same without parentheses.

I am deliberately keeping the "== false" comparisons, such as bije == false and zabijak.activeSelf == false. Rewriting those as negations is a separate style choice, and leaving them keeps this pass narrow and easy to review. The same treatment applies to other scripts that use this pattern, so those files need a look too. No behaviour changes, so a test would only need to confirm the existing flows: the enemy reset, attack and jump behaviour, the trigger hit on layers 10 and 20, and hiding the social buttons once they have been clicked.